Object paths that pick the nth same-named sibling, such as "Panel/Button[2]", only resolve through the game host's own lookup; other code that finds objects through the engine host does not understand them. Paths should behave the same everywhere, with one lookup owning the indexed form, so commands and scripts can reach duplicate-named UI objects through whichever entry point they use.

Right now GameHost.Find hands any path without a '[' to EngineHost.Find. Anything with a bracket goes through a private search instead. That search trims and splits the path on '/', and looks only at active transforms. It tries to match the whole path starting at each level, and drops one level deeper when that fails. A step written as Name[n] is cut to its name plus a 1-based index, and only the nth sibling with that name is tried. If the index is missing or does not parse, the step is matched as a literal name, brackets included. So two lookups exist, and only this host knows the indexed syntax. That is the gap.

I'd rather move this matching into EngineHost.Find than keep a copy here or make callers choose. GameHost.Find then becomes a plain call to it, and the List import goes away. The engine side has to keep the details the current search relies on. It must skip inactive objects, use a 1-based index, ignore a bracket at position 0, and let the match start at any depth. Paths without brackets should probably resolve as they do today. Tests should check that Name[2] picks the second active sibling, and that an index past the sibling count gives null. They should also check that inactive duplicates are not counted and that a nested indexed path resolves from below a root.